Viewing a document whose status has no watermark setting fails instead of opening the viewer without a watermark. Only statuses with a configured watermark should get one; every other document should still open cleanly with no watermark text applied.

The watermark helper joins DOC_INFO to WATERMARK_SETTING on the status. It then sets sText to the WM_TEXT of the first row, or to an empty string when there are no rows. The catch is the placeholder loop: it runs over oDt.Columns whether or not a row came back, and it reads oDt.Rows[0][oCol] each time. An empty result still has its columns, so a status with no setting throws on that first Rows[0] access. Control then drops into the catch block, and SetAutoViewWaterMark is never called with the empty text.

The fix is to move both the WM_TEXT read and the replace loop under the row-count check. With no row, sText stays empty and is passed straight through. I still want SetAutoViewWaterMark called in that case, so any earlier watermark on the viewer is probably cleared.

In the existing test, before the WATERMARK_SETTING row is inserted, I open the document via viewToolStripMenuItem. I assert that the frmJview avViewer Watermark is empty or null, then close that form. After that the existing check of the substituted "COPY OF <<DOC_NO>>" text runs as before.